The proxy business object classes refer to object types with the partial name `Types.ObjectType...`, which C# resolves by walking outward from the enclosing namespace. If anything named `Types` exists closer to `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects`, these references bind to the wrong thing or fail to compile. Each class (ParameterSetSmartPinPlacement, BoardSide, GridPanel, NozzleAcceleration and the others) should always set its own proxy object type, whatever names exist nearby.

Most business objects call `UpdateObjectType(Types.ObjectType.X)` in three places: the constructor that takes a `NotificationCreateSubObject`, the constructor that takes an `AssociationId`, and the load path after the static non-server cache registration. The partial `Types.` prefix only works because no nearer scope has a `Types` member, so it probably reaches `Cyretix.As.Oib.SiplacePro.Proxy.Types` by accident. Once a nearer `Types` exists, such as a nested namespace or class under Business or Objects, the lookup stops at that name and the call no longer means the proxy enum. That is fragile across many generated-style classes. Some code already writes the full path, for example `Cyretix.As.Oib.SiplacePro.Proxy.Types.AssociationId.VisionSystemBarcode_m_spBarcodeFilters`. I'm choosing the full qualification over a using alias because it matches that style and needs no per-file using changes. `global::` would be stricter, but I don't think it's needed unless a `Cyretix` name is also shadowed.

Only the qualifier changes. The enum member and the place of each call stay the same: after `SetParent`, and in the load path before `OnLoadDataComplete` and `IsLoaded = true`. I still need to search all remaining business objects for `Types.` partial references, including the other `ObjectType` call sites, so none are missed. Bare `AssociationId` uses probably come through a using and may need the same check. A test should show the project compiles, and that each object built through either constructor or loaded reports the expected ObjectType.